The login/session item our chat code passes around gives the same identity data under several different names. One place calls a user method, another reads a site-id field with a prefix, and other places use group, user-name or server-url names. Callers in the chat data layer (upload, close, transfer, cross-site transfer, accept) mix these freely. This makes the code hard to follow and easy to get wrong. I want every caller to read the current user id and site id through one consistent pair of members. Nothing sent to the server should change.

In this data-access class, every chat operation builds its request from the session item, called swtitem here. The upload path builds the upload-cache directory from swtitem.SwtUser() and swtitem.SwtSiteId, and it puts the same two values into the username and clientsiteid query parameters. CloseChat and AcceptTransferChat post the first three characters of SwtUser() as other_userid. The transfer methods encrypt those three characters with SystemPara.EncryptKey as fromuserid. The same-site transfer falls back to SwtSiteId for assignid and passes the user and site again to DaoACT_COMMON.AutoTransfer. The identity is spread over a method call and a prefixed field, while sibling code elsewhere reads SwtGroup, SwtUser, SwtCrm, UserName, ServerUrl and SwtId on similar items.

I want the item to expose the user as a UserID property and the site as SiteId. Every call site should use those names, so that "who am I and which site" is spelled one way everywhere. Other members such as SwtKey, SwtLoginResult, GetServerApiUrl() and GetUrlToken() stay as they are. They aren't part of this naming problem, and touching them would only widen the change.

I could keep SwtUser() and SwtSiteId as thin forwarders and switch callers gradually. That would leave two names for one value indefinitely, and that duplication is exactly the confusion I want to remove. So I am moving the callers directly. The other affected files have to move in the same step. Archive lookups and updates switch from SwtGroup/SwtUser/SwtCrm to SiteId/UserID/Token. The app-window key and the ownership comparisons switch from UserName to UserID. Two URL builders switch from ServerUrl to Host. The pool-sync message id switches from SwtId to ID. Any remaining reference to an old name would fail to compile, which is a useful check that none are missed.

The risk is the values, not the names. I still need to confirm that UserID returns the same string SwtUser() returned for a given login, and that SiteId matches SwtSiteId. The cache path, query string, posted fields and AutoTransfer arguments all depend on those values. If UserID returned a different form of the user, several things would change silently: cached uploads would land in a different directory, the "first copy wins" check on the cache file would start over, and the three-character prefix sent as other_userid and fromuserid would differ. I also need to check that UserID isn't null in cases where SwtUser() always produced a string. Otherwise the Substring(0, 3) calls would fail in a new way. Those failures would land in the existing catch blocks, but for a different reason than today.

I am leaving the surrounding behaviour alone, including the exception handling around Substring and the choice of which field is encrypted. This change is about naming only. Mixing a behaviour change into it would make any regression harder to pin on one cause.

A test should fix the exact outgoing data for a known session. For upload, it should check the query string's username and clientsiteid and the computed cache file path. For close and accept, it should check other_userid as the three-character prefix. For both transfer paths, it should check the encrypted fromuserid and the clientsiteid. For the same-site transfer, it should check the AutoTransfer arguments, including the default assignid. Each expected value should equal what the old members produced for the same login.